When several threads call Load at the same time for the first time, each of them can run the native library load. The native load should run at most once, with every caller getting the same result. The code comment should also match the new behaviour.

Load checks zenlelioNativeLoadAttempted and returns zeisNativeSuccessfullyLoaded if the flag is already set. Otherwise it sets the flag before doing any work, so a failed load stays failed. Nothing serializes this check-then-set. Two threads can both read the flag as false and both go on to load, and the comment even admits that concurrent first calls may each run the lookup. The simplest fix is to make the whole static method mutually exclusive. Marking it synchronized does that with one attribute and leaves the body unchanged, so a second caller waits and then sees the flag already set. A private lock object would be the alternative. The attribute locks on the type, which other code could also lock on. I accept that for a method this small, but it is worth keeping in mind.

The factory flags elsewhere are still unlocked, so the comment has to keep that caveat. It should say that Load itself is serialized but those flags are not, and that their lookup may still run more than once. The full-trust demand stays on the method. A test should start many threads that call Load together and check two things: the native load runs only once, and every thread gets the same return value, including when the load fails.